DynamicRecord4 does not build. Its static constructor casts the prototype instance to ConstantsHolder, but the class derives from Measurements, not ConstantsHolder. Its constructor also relies on a construction step the class does not define. The type should compile and register its prototype when first touched.

The static constructor of DynamicRecord4 builds a prototype with the parameterless constructor and passes it to ConstantsHolder.jev cast to ConstantsHolder. DynamicRecord4 sits under Measurements, which derives from DynamicBase2, so that cast cannot hold. The registration methods take the prototype as object, so the cast is not needed at all. I drop it rather than reparent the class, since the hierarchy through Measurements is deliberate. The same cast goes in the sibling registrations, such as SpriteBase, SpriteSettings and RenderStyle.

The doc comment says far runs on the prototype, and the constructor probably calls it, but far is not defined yet. Measurements adds no fields, so far only needs to run DynamicBase2.Init, matching the Construct steps elsewhere. ClassId is still 0 while the prototype is built. far does not read it, so the order stays as it is. A test should touch the type with a loaded string pool, then check that the resolved name maps to typeof(DynamicRecord4), that the stored prototype is a DynamicRecord4, and that ClassId is set afterwards.